In the medications form, saving several times in one session goes wrong. If I type a medication and save, then type a second one and save again, the first is probably sent again, so it is stored twice. If I then change the first one's dosage and save, that edit does not reliably reach the stored row. Each medication should be stored once, and later edits should update it. This needs a test that drives the form with real clicks and typing.

The save loop in FrmMedicamentos walks dt2.Rows and checks each row's RowState to decide whether to insert or update. Each inserted row gets AcceptChanges, but only on dt2. If dt2 is a separate set of changes rather than the grid's own table, dtLocal keeps the row as Added. The next save then inserts it again. The row also never learns the id the database gave it, so a later edit to it probably cannot target the right record. My fix is to loop over dtLocal.Select with the Added and ModifiedCurrent row states, so that marking a row unchanged really takes it out of the next save. After each insert I read SELECT MAX(id) FROM recetas into the row's id before calling AcceptChanges. MAX(id) assumes nobody else inserts between the two statements, which is fine for this single-user form. I keep the IsNothing(dt2) guard and leave deleted rows to UserDeletingRow, as now.

The test lives in a new O10Tests class. It needs O9Tests' Clic, ClicCelda and Teclear, so I make them Friend instead of writing copies. The test types PARACETAMOL and saves, types IBUPROFENO on the next row and saves, then changes PARACETAMOL's pauta to "4 h" and saves. It checks that exactly two new-medication notices appear, that recetas has two rows, and that PARACETAMOL's pauta is "4 h". Focus stays on the save button after a click, so the test clicks a grid cell before typing again.